Several foreach loops over ListWork entries follow the same pattern: they copy the loop variable into a second local (for example `l` into `list`) and then use only that copy. The extra variable adds noise, and its names are vague. The loop variable should be used directly, under a meaningful name, and the behaviour of building the package lists must not change.

In the two methods that fill listOhneDs_Gesamt and listOhneDs_Check, each loop iterates `ListWork l` and immediately assigns `ListWork list = l`. It then reads only `list.Auftrag.PaketName`, `ID` and `Version`. The copy does no work. It never writes back into the iteration variable, which C# would forbid anyway, so `list` can go and the loop variable can become `work`. Naming it `work` also avoids calling a single element `list` next to real List objects. The lambda `p => p.Name == name` captures only the local `name`, so removing the copy does not affect the closure. The skip-duplicate check and the field assignments on the value-type `o` stay as they are. The first entry per package name still wins, with its ID and Version. The same copy-then-use pattern appears in loops elsewhere in the project, over ListWork, ListGruppe, ListComputer and ListPaket, and I am folding those in the same way so the style stays consistent.

This is a pure rename with no change in behaviour. ListWork is probably a struct, but because the code only reads from it, it makes no difference whether the code reads from the copy or the iteration variable. A test should confirm that duplicate package names still produce one entry carrying the first entry's ID and Version, and that Show is true.